The frame-range check and the Hologic pixel sequence handling still use the old exception and attribute API: the `frame_or_index` exception type and the `vr1` field. They should use the current error codes and the public VR property. This keeps them consistent with the rest of the library and keeps them compiling as that API moves on.

`CheckFrame` rejects a 1-based frame that is below 1 or above `parent.FrameCount` by throwing `DicomException(null, DicomExceptionType.frame_or_index)`. The Hologic path forces the private element's VR to SQ by assigning to `vr1` before reading `Value` as a `DicomDataSetCollection`. A similar helper elsewhere is moving to `DicomError.InvalidFrameNumber` and the `VR` property, so this file should follow. I will throw with `DicomError.InvalidFrameNumber` and assign `VR = "SQ"`. The bounds in `CheckFrame` stay the same.

The bare `null` argument probably becomes ambiguous once the exception has several constructor overloads, so I cast it to `DicomErrorSource`. The other helper casts to `DicomStreamBase` instead, and I still need to check which overload each cast resolves to. Tests should cover three things. Frames 0 and FrameCount+1 must throw with `InvalidFrameNumber`, and frames 1 and FrameCount must pass. Setting `VR` must still make `Value` parse as a sequence, so a Hologic dataset still yields its item collection.